On devices whose firmware API level is below 7, asking for any band other than BAND_UNDEFINED makes every call count as a change. The radio mode is rewritten each time, and that can trigger a factory reset even when the mode already matches. Only a real mode change should cause a rewrite on old firmware.

Right now curBand starts as BAND_UNDEFINED and is only read from SCA.RadioBand when apiLevel is 7 or higher. On older firmware it stays undefined. The change check is curMode != radioMode || curBand != radioBand, so any defined requested band looks like a change. The branch then either writes directly or, when the device reports a defined mode or band, wipes the device with a factory reset first. That means repeated resets of old devices for nothing.

I'll gate the band comparison on apiLevel >= 7 inside the condition. I could instead set curBand = radioBand in the low-level branch, but that hides the fact that the band is unknown and could affect the later "both undefined" direct-write check. I also update the comment so it matches the new behaviour. The band-write path itself still needs a look to confirm it never writes the band below level 7. Tests should cover: level <7 with the same mode and a defined band gives no write; level <7 with a different mode writes; level ≥7 with a different band still writes.